The grid code needs to keep working now that the collection classes it reads from are being reorganized. Today BExGrid reaches the change log and the request's cell table through an explicitly named item property, and reads the number of row and column dimensions through a plain Count on the dimension collections. Once those collections are restructured, these accesses may no longer resolve cleanly. The grid must still compile and behave exactly as before: the same logged values, cell positions and inputable flags.

Right now, when a value is entered, the grid passes DataProvider.ChangeLog.Item(intColumn, intRow) to AddChange. If the value's syntax is correct, it returns that same entry, and otherwise it returns "#NI". The cell-position code returns 0 when FirstDataCell is (-1, -1) and the request has no column dimensions (or no row dimensions); otherwise it returns iX or iY. The structure-member check reads Request.Cells.Item(ChavlInt, the zero key).Inputable, and any exception sets cInputable to False. All of these depend on how the collection types name and expose their members. Those types are being split into partial classes, the way SelStructureMemberValues is having its Item overloads moved out of its main body.

I don't want to depend on the indexer being named Item, so I'll use default-property access, ChangeLog(x, y) and Cells(x, key). That works whatever the default property is called or wherever it is declared. For the counts, I'll cast the dimension collections to ICollection and read Count through the interface. That probably avoids an ambiguous or non-public Count on the reworked types. It also relies only on the interface contract, which I still need to confirm those types implement. Otherwise I would have to add a forwarding Count to each collection, and that spreads the change further.

Behaviour must stay identical. The zero-dimension branch still returns 0, and a failed cell lookup still leaves the cell not inputable. Tests should pin these down: an empty column or row dimension set gives 0 and a non-empty one gives iX or iY, a valid entry returns the logged value, and an invalid one returns "#NI". Other callers of these collections that still use .Item or .Count probably need the same look.